The contact-loading code in the ET business layer decides whether a contact is an institution by comparing `BeTypeNumber` to a bare literal 12. This is hard to read and easy to get out of sync. The institution check should read by name, with no change in behaviour.

Two places compare `contact.BeTypeNumber == 12`. The first decides whether cached `InstitutionItems` can be reused for `key.UserId`. The second, in the uncached branch, decides to call `DFService.SearchItems` with `GroupType.Institution`. The person path next to them already works through named types like `GroupType`. The raw 12 is the only place where the meaning is hidden. I'll compare against `(int)BeTypes.Institution` so the intent reads directly. A cast is needed because `BeTypeNumber` is probably an int.

Before I change anything, I need to confirm that `BeTypes.Institution` really has the value 12. If it has any other value, institutions would quietly fall out of both branches. Other hard-coded type numbers elsewhere in the project probably deserve the same treatment, but that's a separate sweep. A test should load an institution contact with a type number of 12. It should check that the institution items are still returned on the first call and reused from the cache on the second.